The shop tests only exercise the in-app billing build. The order-form build, where the player buys through a form, receives an order ID and pays outside the game, has no coverage. I want a test that walks that shop from Buy to Confirm without paying and checks that nothing is credited, so this path cannot regress silently.

Right now the ShopTests constructor starts the game the base ServedGame built and drives it to the shop carousel on product 0: the intro, the tutorial choice, Home, then the shop icon. Every test inherits that one game, which is the default build with in-app billing. To reach the order-form shop I need a game built with the "paypal" flag, which the host's Game now takes as its build argument. So this test creates its own Host.Game against the same server with that flag and assigns it to game. That means the field in ServedGame can no longer be readonly. Constructing a new Game resets the engine, so the first game the constructor started probably does not get in the way, but that is worth a look.

Rather than copy the navigation steps, I move them into a ToShop method that the constructor calls and the new test calls again. The test presses Buy until "1000 0001" appears, which is probably the order number. It then presses Pay once, then Confirm until "has not been finished" shows. It ends with Credited(0, 0, 0), so an unfinished order grants nothing.